The point-list and point classes are cluttered with cast noise that hides what the code does. Singles read back from a BinaryReader are cast to float, and mouse coordinates are cast to float before use. A temporary field is left in the points class and never used. The code should read cleanly with unchanged behaviour. That includes the mouse-click handling, the saved-file round trip and where the dots are drawn.

The code casts things that already have the right type. BinaryReader.ReadSingle already returns a float, so (float) br.ReadSingle() in Read changes nothing. MouseEventArgs.X and Y are ints, and they convert to float on their own when passed to the VPointLite constructor or subtracted from point.X to get offsetX and offsetY. The cast is only noise, because int minus float is already float arithmetic. The private int th marked "//tmp" also looks unused in this class, so it can go. I still want to search the project to confirm nothing refers to it before I drop it. The companion point class has the same pattern in Draw, GetClipRectangle and Read, so I'll clean both files together. I am removing the casts, not changing types, because the data really is float. In the companion class, replacing the literal 16.0 with hitDelta * hitDelta keeps the same 4-unit hit test only if hitDelta is 4.

A test should pin down that nothing changes. A Write/Read round trip should keep X and Y exactly. A click at integer coordinates should create a point at those coordinates. The drag offset, which is the cursor minus the point position, should stay the same. Hit tests at distances just under and just over 4 should give the same results as before.